The display tool's serial exchanges are unreliable. When a device reply arrives in several pieces, the program treats the first piece as the whole reply, so valid answers fail the checks or are misread. After the port is closed and reopened, incoming data seems to be handled more than once. If opening the port fails, nothing tells the user why. Clicking a second command button while one is still waiting can mix two exchanges. Each reply should be read complete, open errors should be shown, and only one exchange should run at a time.

Today MySerialReceived runs on the port's thread. It reads whatever BytesToRead reports into rx starting at index 0, sets rxs to that count and raises rxf1 at once. The waiting loops in the send routines then act on rx. This only works if the whole reply lands in one event. A serial port gives no such promise. A reply that arrives in two pieces has its first piece overwritten by the second, and the flag is already up after the first piece. The loop then checks a partial or shifted frame.

My fix is to gather the pieces instead. Each read goes in at offset rxs, and rxs grows by the count. The count is capped at rx.Length minus rxs, so a runaway stream cannot write past the buffer. The flag goes up only when the bytes so far end in 0x0d 0x0a, which means checking that rxs is at least 2 and that the last two bytes are CR and LF. I considered switching to ReadLine, but these frames are binary, with checksum bytes that can take any value. An encoding-based line reader could mangle them, so I keep reading raw bytes and only look at the tail. One limit comes with this. If rx fills without a CR LF, cnt becomes zero and the flag never rises, so the existing wait probably just times out. That seems acceptable.

Since gathering now depends on rxs, every send routine has to reset it to 0 alongside the existing resets. These are rxf1 = false and zeroing rx[0..2], and all of it happens before Write, so the reply builds from the start of rx. I need to find each routine that does the rxf1/rx reset. That includes the loop that writes send rows one at a time, as well as the single-frame senders. A routine I miss would append its reply after stale bytes.

The open path adds MySerialReceived to DataReceived every time the port opens, but closing does not remove it. After a reopen the handler probably runs twice per event, and two readers on one buffer corrupt the gathering. Removing the handler right before adding it keeps exactly one subscription. This is harmless on the first open, because removing a handler that was never added does nothing. The catch block also throws the exception away. I will name it and show its message after the window is back in the closed state, so the user learns why the port did not open.

Each command button starts a new thread that shares rx, rxs and rxf1. Two clicks in a row could reset one exchange's buffer in the middle of the other's reply. The window already uses ssf.IsEnabled to gate the tabs, so disabling it in each button handler before starting the thread is the simplest guard. Locking the shared fields would be more work and would still let a second request interleave on the wire. I need to confirm that every worker turns ssf back on when it finishes, through Dispatcher, on success, on timeout and on error. A worker that leaves it off would lock the tabs for good. The buttons outside the changed handlers also need a look.

Tests should feed a reply in two or three pieces and check that rx holds the whole frame and that rxf1 rises only after the final CR LF. They should check that a lone CR at the end does not raise it. They should overfill rx and confirm nothing is written past its length. After close and reopen, one event should be read once. A failed open should show the message and leave the port-choice controls enabled. A click during a running exchange should not start another.